In the system status endpoint, the local variable for free memory is misspelled as "feeMemory". That makes the used-memory calculation harder to read and easy to mistake for something else. It should be named for what it holds. The endpoint's response must stay exactly the same.

The `/system/status` handler deconstructs `metrics.GetMemory()` into `totalMemory` and `feeMemory`. It uses the second value only to compute `used = totalMemory - feeMemory` in the anonymous memory object. "fee" is a typo for "free". Anyone scanning the subtraction has to stop and work out what a "fee" is. I'm renaming it to `freeMemory` in both places: the deconstruction and the subtraction. The variable is local to the lambda, so nothing else can refer to it. The JSON field names `total` and `used` are untouched, so the serialised output cannot change.

This is purely cosmetic, and I'm making the same kind of readability fix in the instance log endpoint, where `k` becomes `logKey`. A test isn't really warranted for the rename itself. If one exists for the status payload, it should keep asserting that `used` equals total minus free from `GetMemory()`. It should pass unchanged.